The onboarding screens are supposed to show large Font Awesome icons (Yelp, Search and one more) above each title and description, but the icons do not render with the intended font. The font family comes from a resource whose value is apparently no longer an `OnPlatform<string>`, so the conversion quietly produces nothing. The onboarding items should pick up the Font Awesome solid font family from that resource correctly on every platform, so the three icons show at their intended size and colour.

Right now each of the three `OnboardingItem` entries builds a `FontImageSource` whose `FontFamily` is `fontAwesomeSolid as OnPlatform<string>`. An `as` cast yields null when the object is not that type. If the resource is now probably a plain string, the cast gives null and the icons fall back to a font without these glyphs. The `Size` of 250, the `(Color)secondaryColor` tint and the glyphs themselves are not the issue.

The fix I want is to cast `fontAwesomeSolid` with `as string`, because `FontImageSource.FontFamily` takes a string. I will not rely on an implicit conversion from `OnPlatform<string>`, which would silently break again if the resource type shifts. I need to check how `fontAwesomeSolid` is looked up earlier in the method and what the resource dictionary actually holds on each platform. If any platform still defines it as `OnPlatform`, the new cast yields null there instead. The same cast appears three times, so all three items change together. Reading the value once into a local would be tidier, but I'll keep the current inline style.

A test should resolve the view model with the real resources loaded. It should assert that every `OnboardingItem.Icon` has a non-null, non-empty `FontFamily` matching the expected Font Awesome solid family name. It should also check that titles and descriptions still come from the matching `TextConstants` keys.